A range in the number-range text parser that ends at int.MaxValue (for example "2147483640~2147483647") never finishes. The loop hangs the caller instead of returning the numbers. Ranges reaching the top of the int range should end normally, and still respect MinValue and MaxValue.

The range loop walks an int counter from Math.Min(from, to) up to and including Math.Max(from, to). When the upper end is int.MaxValue, the condition i <= int.MaxValue is always true. The increment then wraps i to int.MinValue and the loop never exits, so any parse reaching the top value spins forever. Changing the comparison to "<" would drop the last element, and special-casing int.MaxValue is clumsy. Widening the counter to long is simpler: the bound compares as a long, i can step past int.MaxValue, and the loop stops. Inside, I cast back to int for result.Contains and result.Add. That is exact, because i never leaves the int range while the body runs. The MinValue and MaxValue checks compare against the long directly.

A sibling parser has the same loop and needs the same fix. A test should parse a range ending at int.MaxValue and check that it returns, with the last value included. It should also cover a reversed range like "5~3" yielding 3, 4, 5, and values outside MinValue and MaxValue being skipped.